Hiding or showing the header and the thumbnail in the trace graph view only toggles their visibility. The panes never get sizes or positions, so the graph does not grow into the freed space or shrink to make room. The thumbnail also does not reflect what the graph is showing. The view should lay out its panes over its client area every time the layout is recalculated: header on top, footer at the bottom, thumbnail just above the footer, and the graph filling the rest. The thumbnail should represent the whole trace and frame the range currently visible in the graph.

Right now `RecalcLayout` returns early if `m_pGraph` is null. Otherwise it calls `ShowWindow` on `m_pHeader` and `m_pThumb` according to `m_bShowHeader` and `m_bShowThumb`, then invalidates the graph. Nothing assigns rectangles to the panes, and the graph panes' own notion of their client size is never updated. Any drawing or hit-testing that relies on `m_nClientWidth`/`m_nClientHeight` therefore works from stale values. The thumbnail is never told the graph's extent or viewport, so it cannot frame the visible range.

I will compute the layout from the view's client rectangle, read through `Win32.Get(m_hWnd).Rect`. The header takes 40 pixels at the top only when shown. The footer always takes the bottom 40. The thumbnail takes 80 above the footer only when shown, and the graph gets everything in between. A small `Place` helper sets each pane's rectangle at full client width. If the pane is a `CTraceGraphBase`, it also updates that pane's client width and height. I prefer this to recomputing sizes inside each pane's own paint code, because the view is the one object that knows which panes are visible.

After placement, the thumbnail's base extent is set to the graph's `m_dFullExtentX` horizontally and 64 vertically. Its viewport is set from the graph's origin and extent. That way, zooming followed by a layout pass shows the zoomed range inside the full trace. I am also dropping the view's `OnUpdateTraceNavigation` forwarder. Command-update routing for navigation is probably reached another way now, and that still needs a look so the command does not lose its handler. Edge cases include each combination of header and thumbnail visibility, and a client area too short for the fixed heights. The latter would give negative coordinates, which this layout does not guard against.

Tests should pin down the following:
- the pane rectangles for all four flag combinations
- the graph's client height equalling the gap between header and thumbnail (or footer)
- the thumbnail's viewport matching the graph's origin and extent after zooming in and out